The wrapper classes in the Format namespace, such as ColorWord, use meaningless parameter names like `@as` and `bw`. Some of these need the `@` escape because they are C# keywords. This shows up in IntelliSense and in the generated XML docs, and it makes the constructor and the relay handlers hard to read. The parameters should get descriptive names that say what they hold: the wrapped words and the field name. Behavior must not change.

ColorWord's constructor takes a Types.ColorWord named `@as`. It stores it in Bind and chains Bind_Changed and Bind_Removed onto the bound object's existing Changed and Removed delegates, so other listeners keep firing. The two handlers take the same `@as` plus a string `bw`, and re-raise Changed or Removed with the wrapper as sender and the field name passed through unchanged. Nothing is wrong with what the code does. The names are just opaque: `as` is a keyword that needs escaping, and `bw` gives no hint that it carries the field name. I am renaming to `word` and `field` and updating the `<param>` doc tags so they match. A doc param that no longer matches a real parameter would produce a documentation warning, so the tags and the signatures have to change together.

This is a pure rename. Bind_Changed and Bind_Removed are private, so no caller depends on their parameter names. The constructor is public, though. Any caller that passes the argument by name would break, so I still need to search for named-argument uses. Sibling wrappers follow the same pattern, like ColorSet's constructor and the User wrapper's handlers that use `@string`. I am renaming those to fit their context, `bind` and `name`, rather than forcing one name everywhere. There are no new tests to write. The existing behavior worth keeping pinned is that a Changed or Removed raised on the bound object reaches the wrapper's listeners with the same field string, and that earlier delegates on the bound object still fire.